On the mail server settings form, the label next to the virtual directory path field shows the wrong text. It appears to come from a DSN name/path entry, not from one meant for the virtual directory path. Administrators filling in this mandatory field see a caption that does not describe it. The field should show its own localized "mail-server" caption. No other field, value or layout should change. While in the view, the naming and list setup should be made easier to follow, because the platform value is currently held under a name that hides where it comes from.

The view renders the mail server settings form through SharedHelpers.RenderFormRow. The row for model.VirtualDirPath looks up its caption with Html.T("mail-server", "DSNUseMailMaxDsnNamePathrName"). The key name is odd, and it reads like the caption for a DSN name or path field. I still need to look at what it resolves to, but it is probably not a virtual directory caption. That mismatch is the real defect. The fix is to point this row at "MailMaxVirtualDirPath" in the same "mail-server" set. This file is the only one changing, so I need to confirm that key already exists in every language resource. Otherwise the row falls back to whatever Html.T does for a missing key, and that also still needs a look.

The second problem is readability. A local called serverType is filled from ViewData["platform"]. It then flows into every Browse picker's ServerType option, into the Linux/Windows webmail help branch, and into the Servers.ShowHideMailServerElements call in the script block. Naming the local platform makes its source obvious. I am keeping the picker's ServerType property name as it is, because that belongs to the options type the pickers consume, and renaming it would reach beyond this view. The comment near the Html.Encode calls also needs correcting. It currently says ip and the platform value both go into the script block, but only the platform value is written there. ip goes only to the pickers.

The two small select lists are built with a reused temporary variable, objDefaultSelect, or with two named locals, objItem and obj. I will replace both with direct object initializers passed to Add. The order and values must stay exactly as they are. "Http"/"false" comes before "Https"/"true", because the comment says Http is the fallback when nothing matches IsHttps. "Virtual IP"/"VirtualIP" comes before "All Available"/"AllAvailable" for the same reason with MerakIpBinding. I considered pulling these into a shared helper, but two lists of two items do not justify it.

For edge cases, Html.Encode turns a missing ViewData["platform"] into empty text. So platform.ToUpperInvariant() keeps working, and an empty value still falls through to the Windows help. Only "LINUX", in any case, picks the Linux help, and that comparison stays as it is. The value written into the JavaScript string literal is still the HTML-encoded text, exactly as before. Only the variable name changes, not the encoding. I will leave the existing comment about that in place, adjusted to the new name.

The rename has to cover every use, or the view will not compile. That means the initial declaration, the assignment from ViewData, the InstallPath picker, and each of the ConfFilePath, MailPidFile, ZmProvFilePath, VpopHomeDirectory, QmailHomeDirectory, DovecotConfFile, DovecotServiceFile and MailServiceFile pickers. It also means the Linux check and the script Write. A leftover serverType reference would fail the build, so the compiler catches any I miss.

A test should render the form and check that the VirtualDirPath row's label equals the localized "MailMaxVirtualDirPath" text and no longer the DSN caption. It should also assert that the protocol and IP binding dropdowns keep their item order and values. It should check that the script call receives the encoded platform value. Finally, it should render the form once with "linux" and once with an empty platform, to confirm which help text each one gets.